The byte-array edit-distance method in DupliFinder.Processing has some clutter. It declares locals that are never used or only briefly hold a value, and the substitution cost variable is misspelled "thrid_val". Please tidy this up so the method is easier to read and maintain. The computed distance must stay exactly the same.

The Distance method keeps two rows of a Levenshtein table in dstCol and switches between them using srcNdx and reuse. For each cell it takes the minimum of a deletion cost, an insertion cost, and a substitution cost. The substitution cost lives in a local named thrid_val. The method also declares dst and tarNdx. As far as these lines go, tarNdx is never used. dst exists only to take dstCol[srcNdx][len2] before being returned. I'll fix the spelling to third_val and drop dst and tarNdx. The method will then return the final cell directly and keep the comment about the last swap leaving srcNdx on the row just written.

This is purely cosmetic, so the recurrence, the empty-input shortcut and the row swap stay as they are. I still need to check that nothing further down the method refers to tarNdx or dst. A check or test should confirm the results do not change: identical arrays give 0, one empty side gives the other's length, and a single substitution or insertion gives 1.